Today the audio library only has a notification for processing audio data that already exists. There is no way for a component to synthesize audio and hand it to a consumer as a buffer. Users want a callback that supplies generated audio. They also want naming that distinguishes processing from generating.

The namespace declares its callback delegates in one place. For audio there is only ProcessAudioNotify, which takes the sender and a ProcessAudioNotifyArgs. It fits the case where existing data passes through and a handler inspects or alters it. Nothing describes the opposite flow, where a handler is asked to fill an AudioBuffer with generated samples. I could reuse ProcessAudioNotify and stuff a buffer into its args class. That would blur two roles, though, and force generator handlers to take a type meant for notifications. So I am adding a separate AudioGenerateEvent that takes the buffer directly. I am also renaming the processing delegate to AudioProcessDataEvent, so the pair reads consistently next to names like DSConnectEvent.

The rename breaks every reference to ProcessAudioNotify. Event declarations and subscriber methods across the project probably need updating, and I need to search for them. The argument type stays ProcessAudioNotifyArgs, so only the delegate name changes. A test should check two things: a processing handler still receives its args, and a generate handler can write into the supplied AudioBuffer, with the source then seeing that data.